Several scene setups spell out the same pattern by hand, in the time-attack chapter, the explore chapter and the skill manager's six active skills. The pattern is an array field of five buttons, each sending the same click with its 1-based place as the parameter. Each copy sets the array length, registers the button and loops over the click parameters. The copies can drift apart and make these descriptions harder to read. I want one shared way to declare such numbered button rows, with the recorded values unchanged.

Right now TimeAttackChapter.m_uiSteps and UIGridExploreStep.m_objSteps each get three kinds of entry. ArrayLength sets the length to 5, Button wires OnSelectLv, and a loop calls Value on "field[i]/LVUIEventListener.m_OnClickParam" with (i + 1) as a string. The skill setup in another part of HostAssets repeats the same trio per skill. The cause is simply that no helper exists for "N buttons numbered from 1". I'll add a small static helper next to ArrayLength and Value, taking the field, the click name and the count, and have it run exactly those three steps in the same order. That way AssetTable.ArrayLengths, the button registration and AssetTable.Values end up with identical keys and values. I could have kept the loops and only hoisted the count into a constant, but that leaves the parameter-string format repeated. The string building is where a copy is most likely to go wrong, for example with an off-by-one start or a wrong path segment.

Edge cases: the index in the key stays 0-based while the parameter stays 1-based, and the count drives both the length and the loop, so they can't disagree. The comments above each call site still describe the behaviour, so they can stay. A test should pin down that, for each of these fields, the array length is 5 and the entries [0] through [4] carry "1" through "5".